The HIL hardware code has needless temporaries and repeated work, for example matching the DS-number pattern against a file name a second time. It should be tidied so it reads more directly, with behaviour exactly as today.

When extracting the DS number, the code calls `Regex.Match(fileNameWithoutPath)` again inside the branch, copies the result into `readString`, and only then assigns `dsnumber`. The surrounding block probably already holds that match as `m`, most likely tested for success in the condition above. Because the input is the same, the second match gives the same first match. So I take `m.Value.Substring(2)` directly, which keeps the "first match only, drop the DS prefix" behaviour the comment describes. I need to confirm that `m` is in scope there and comes from the same pattern and string. In `GetFileForDsNumber`, the separate declaration and null assignment of `result` collapse into one initialised declaration.

Related files get the same treatment. Single-use locals passed to `WriteParameterValue` are inlined, and the `TryGetNode` result goes straight into the `if`. Evaluation order and arguments stay unchanged. A test should check that "xDS2680y.ibin" still yields "2680" and that a name without a match returns the default.